Toggling a property's read-only or browsable state through the reflection helpers can change far more than the one property. When the attribute on the property is the framework's shared ReadOnlyAttribute.Yes/No or BrowsableAttribute.Yes/No instance, writing its private field alters that singleton for every property and type in the process. The helpers should refuse in that case and report failure through the existing -1 return.

Both helpers look up the property's descriptor through TypeDescriptor.GetProperties, pull the ReadOnlyAttribute or BrowsableAttribute from its attribute collection, and set the private "isReadOnly" or "browsable" field by reflection. The comments already admit that this mutates the attribute object itself. The trouble is that the instance is very often one of the static Yes/No singletons (attributes built with the default value probably resolve to them, and they are probably what comes back for undecorated properties). Mutating one of those flips a framework-wide constant, so ReadOnlyAttribute.No could start meaning read-only everywhere. Today -1 is returned only when the field lookup fails.

I'll add a reference-identity check against Yes and No before the reflection and return -1 when it matches. That reuses the helpers' existing failure signal, so callers need no new contract. Equals isn't usable here, because attribute equality compares values and would reject every instance that merely holds the same value. Cloning a new attribute would need rebuilding the descriptor, which is a bigger change. I'll update both comments so they state the new -1 case. A test should confirm that a property carrying a distinct attribute instance still toggles and returns 0. It should also confirm that a property whose attribute is the shared instance gets -1 and that ReadOnlyAttribute.Yes/No and BrowsableAttribute.Yes/No keep their values afterward.